The preset name rules have no test coverage. Nothing pins down that blank names, names with characters such as slashes, overly long names and names already used by another preset are refused. Nothing pins down that a preset can be renamed to a different casing of its own name, or how imported names are cleaned up. A regression here could let unusable names through unnoticed, so these rules need a test.

The test class already covers the preset manager's save, load and remove paths, such as removing "Hardcore" and expecting an empty list. The name validation in `PresetNameErrorHandling` is not exercised at all. I want one test that states the rules. Blank or whitespace-only names are rejected, and so are names containing a slash. A 31-character name is rejected, so the limit sits somewhere below that and I'll leave the exact number to the implementation. A name taken by an existing `PresetViewModel` is rejected. An ordinary name with a space and a digit, "Hardcore 2", gives an empty error string. `CheckNameIsValidForRename` should accept "SURVIVAL" for the preset currently named "Survival", and `Clear` should trim and strip punctuation from " Imported preset #1! ", leaving "Imported preset 1".

The error messages come from the static `Strings.Instance`, so I swap in `DummyStrings` and restore the previous instance in a finally block. That keeps the global from leaking into other tests if an assertion fails. I only assert that error messages are non-empty, not their wording, so the test doesn't depend on localisation. Building the view model with `new PresetViewModel(null)` needs a quick check that its constructor tolerates a null argument. The file also needs a `Launcher.ViewModels` import.